In the legendary monster spawner, the chosen prefab sits in a local named `p0`, right next to the spawn probability `p`. The name says nothing about what the variable holds, and the two are easy to mix up. Give it a descriptive name so the spawning logic reads clearly, without changing behaviour.

Right now the spawn routine draws a random number against `p`, stores the result of `getRandomLendary()` in `p0`, and then samples positions inside the visible camera bounds. It converts each position to a tile and tests `validObject` with that same object. It stops at the first valid cell or after the loop counter runs out. It places an instantiated copy only if `i <= 100` and the cell still validates. Having both `p` and `p0` in scope makes it look as though `p0` belongs to the probability, which is misleading.

I'll rename it to `lendary`, to match the existing `getRandomLendary` spelling rather than fix the spelling here. Every use gets the new name: both `validObject` checks and the `Instantiate` call. The logic, the retry bound and the comparisons stay exactly as they are. The same clean-up is going through the castle placement, the jump generator and the monster map, which carry similarly vague names. No new test is needed. Existing spawn behaviour should be unchanged, and the build compiling is the real check.